Code across the ident manager refers to members of ConstantsSubsystem by their short names, but the way ConstantsSubsystem is brought into scope no longer resolves them. These files should build again and keep working without changing any behaviour.

Today this file, like many others, imports Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem with a plain using directive, as if it were a namespace. Probably ConstantsSubsystem is now, or is becoming, a type whose members the code uses unqualified. A plain using cannot import a type's members, so those short references no longer resolve. I switch the directive to using static so that the static members and nested types of ConstantsSubsystem come into scope under their existing names. The other option is to qualify every use with ConstantsSubsystem, but that touches many call sites for no gain.

The same one-line edit applies in every file that imports ConstantsSubsystem, including those with usings inside a namespace block. One file also imports ConstantsSubsystem.Constant as a namespace; I leave that line alone, but it still needs a look to confirm it resolves. A short name that now clashes with another imported name is possible and needs checking. A clean build across the solution is the test, since runtime behaviour does not change.